The shoes-loading code calls the prefab it pulls from the "shoes" asset bundle `m_obj`. That name looks like a member field but is a local, and it says nothing about what it holds. The name should say it is the shoes prefab so readers are not misled.

The loader gets the "shoes" bundle from AssetBundleProvider and loads a GameObject by m_ShoesStr into a local named m_obj. If that is null it returns early, so m_Shoes stays null. Otherwise it instantiates under this transform with worldPositionStays and resets the local position and rotation. The m_ prefix is the convention for fields like m_Shoes and m_ShoesStr, so m_obj reads as one, and "obj" hides that it is the prefab template and not the spawned instance. I'm renaming it to shoesPrefab. That marks it as a local and separates it from m_Shoes, the instance.

The name appears only in the load, the null check and the Instantiate call, so nothing outside changes. Behaviour stays the same, including the early return that leaves m_Shoes null. While I'm at it, similar vague locals in the controller-model Start method (cmodel, tchild) get clearer names too. There is no new behaviour to test, so a compile and a quick check that the shoes still spawn is enough.